The reverse logistics package type list always comes back empty. Package types are never loaded into the local data cache, so drivers cannot pick a reverse logistics type. Package types should be fetched and cached like cargos, loaders and customers are, so the list fills from real data.

GetReverseLogisticTypesAsync calls GetAllPackageTypesAsync and keeps only the types with VisibleAtReverseLogistics set. The comment next to it explains the bug: package types have no entry in the cache, so that read finds nothing and the filter returns an empty list. The other reference data sets are listed as DataSourceCacheEntry items, each paired with a Backend fetch such as GetCargosAsync or GetCustomersAsync. I'll add a RealmPackageType entry fed by Backend.GetPackageTypesAsync to that list. That is better than fetching inside GetReverseLogisticTypesAsync, because the types then refresh with everything else and the read path stays offline-friendly.

Once the entry exists the comment is wrong, so it goes. I still need to confirm that GetPackageTypesAsync exists on Backend and returns the shape the cache entry expects. A test should check two things after a cache refresh: the reverse logistics list holds only types marked visible there, and it is empty when the backend sends no such types.